Several methods in the motion-control core class use throwaway local names that say nothing about what they hold. Examples are `temp` for the parsed controller type, `obj2` and `t1` for a setting value and its runtime type, and `temp1` for a child table built while walking a Lua table. Readers have to trace each one back to its source to understand the code. These locals should have descriptive names so the intent is readable where they are used. Behavior, including the existing edge cases around null values and unsupported types, must stay exactly as it is.

Two initialization paths read the controller type the same way. Each takes `Runtime.Instance.Setting[c_ControllerType]`, calls `ToString()` on it, and passes it to `Enum.TryParse` with an out variable named `temp`. The result is then assigned to `ControllerType`. The setting-write method copies `newValue` into `obj2`, takes its type as `t1`, and branches on int, double, bool and string to call `settingLua.SetValue` with the matching cast. The table walker builds a `TableObject` named `temp1` in both the numeric-key and string-key branches and then assigns it to `value`.

None of these names is wrong, but they hide meaning. `temp` is the parsed enum value. `obj2` is just an alias of the parameter and adds nothing. `t1` is the value's runtime type. `temp1` is the child table whose path extends the parent's. I rename them to `parsedType`, `valueType` and `childTable`. For `obj2` I drop the alias and use `newValue` directly. That is the cleanest choice because the alias never diverges from the parameter.

Behavior has to stay identical. Removing `obj2` means casting and calling `ToString` on `newValue` itself. Nothing reassigns `newValue` between the Lua reset string and the type check, so this is equivalent. The comments describe edge cases that must still hold. A null `newValue` throws at `GetType`. Any type other than the four listed leaves the method returning false without calling `ReadSetting`. A null controller-type setting throws at `ToString`. An unparsable one leaves `ControllerType` at the enum default, because `TryParse`'s return value is still ignored and the out value is still assigned unconditionally. In the walker, the numeric key is still truncated through `(int)(double)key` to form the `[n]` segment. Those comments stay accurate with the new names, so I leave them untouched.

The new names are declared inside separate method scopes, or separate branches in the walker's case. Reusing `childTable` in both the if and else branches is legal, as `temp1` was. I should make sure `parsedType` and `valueType` don't shadow a field or an existing local in their enclosing methods. That probably won't happen, but I'll confirm it when compiling. No other files reference these locals, so nothing else changes.

This is a pure rename, so tests should pin down unchanged behavior rather than anything new. Setting a path with an int, a double, a bool and a string should each round-trip. An unsupported type should return false, and null should still throw. A controller-type setting that doesn't parse should leave the default. The walker should still produce paths like `parent[2]` and `parent.key` for numeric and string keys.